On the BA plot dialog, the OK and Cancel buttons, their File menu equivalents, and the two Help menu entries do nothing when clicked. The user cannot accept or cancel edits, and cannot open help. OK should save the edited plot and close. Cancel should close without changing the input string. Each Help entry should open its topic. Several sibling plot dialogs have the same problem.

In BAPlotFrm, OnOkClicked, OnCancelClicked, OnHelpOneClicked and OnHelpTwoClicked have the right signatures, but nothing attaches them to a control event. As a result, Btn_OK, Menu_File_OK, Btn_Cancel, Menu_File_Cancel, Menu_Help_Plot and Menu_Help_CommonComponents are dead. The bodies are correct. OK clears _plotFlag, writes _plot.Serialize() into _plotInType.InString and closes. Cancel sets _plotFlag and closes. The help handlers open topics from string table entries 55205 and 55222. So the fix is wiring only: the OK and Cancel methods each need a Handles clause naming both the button and its menu item, and each Help method names its menu entry. I could instead use AddHandler in the constructor or Load, but the sibling scatter plot form already wires OnFirstHelpClicked through Handles, so declarative wiring matches the existing style.

Handles only compiles if these controls are declared WithEvents in the designer partial, which I still need to check. I also need to confirm the designer does not already call AddHandler for any of them. If it does, a click would fire twice, serializing and closing twice. The same gap exists in the other plot forms, such as ScatterPlot3DFrm, MosaicPlotFrm and ContourPlotFrm, so they get the same treatment.

A test should pin down that clicking either OK control leaves _plotFlag False and updates InString. It should also check that either Cancel control leaves _plotFlag True with InString unchanged, and that each Help item requests its own topic.